The rank list has two tests that stand up the same local rank server, seed a second player, and open the panel from the hub. One checks that the lists appear and a rename is saved. The other checks that renaming on the star board or the score board writes only the player's own row in each list. They overlap heavily, and neither covers the whole J39 behaviour. I want one test for J39 that shows the server's boards with the player first on stars and second on score, renames from each board, and checks after a relaunch that the new name and the other player's rows are kept.

Right now `RankListShowsTheServersListsAndSavesTheNewName` seeds "other" as 高手 with score 5000 and star 300. It sends the player's top score of 1234 through `GetHttpPlayerRank` and asserts that the player is second on both boards. It then opens the rank list, waits for both grids, types 新名字 into the name field and submits once. It checks the score grid label and checks `Data.name` and the list count after `Relaunch`. The separate `RenameOnEitherBoardWritesThePlayersOwnRowInBothLists` repeats nearly the same setup with a player named Carol at star 10 and sets `Data.star = 80`. It loops over the star and score buttons, renames each time, and checks that the player's row in each list changes. After relaunch it checks that Carol's rows are untouched.

The two tests share the server, the hub and the panel, so they drift apart and cost double the run time. The first one also has a gap. Because the other player leads both boards, the player's row sits at the same index in both lists. A rename that wrote index 1 in each list, or the wrong row of one list, would still pass. The J39 mistake only shows up when the player's position differs between the boards, and that layout lives in the second test.

So I am folding the second test into the first rather than deleting the first. The first already covers the list display, the hidden ConnectState, the wait on `Data.uid == 2`, and the saved name, and those are worth keeping. I change the seed to star 10 so the player ranks first on stars and second on score, and `Data.starRank` becomes 1. `Data.scoreRank` stays 2. The player's star count comes from the setup just before the request, probably a value above 10. I should confirm that the existing setup gives the player more stars than the other player. If not, I need to set `Data.star` as the old second test did.

The rename becomes the loop from the second test, using Chinese names to match the first test's style. It clicks `RankListPanel/SprListBg/StarButton`, renames to 星星名, and asserts that `StarRankList[0]` and `ScoreRankList[1]` both carry that name. It then does the same through ScoreButton with 新名字. Ending on 新名字 keeps the existing assertions valid: the score grid's first RankSprite label, and `Data.name` after relaunch. Doing the star board first also proves that the second rename overwrites the first in both lists, not just on the board it came from.

After `Relaunch`, besides the count of 2 in `ScoreRankList`, I assert that 高手 is still at `StarRankList[1]` and `ScoreRankList[0]`. That pins the "leaves the other player's row" half of J39 across a save and reload. Without it, a rename that stamped every row would still pass the count check.

The comment above the test now names J39 and states the whole behaviour. The old test and its comment go away. No production code changes with this. The offline test that follows, which waits for ConnectOff and expects an empty list, is left as it is.